Callers have no way to get the inbox envelopes that belong to a procedure's reply analyses when all they have is the procedure's PPI. The inbox envelope data access should provide a lookup by PPI, so that code working at procedure level can reach those envelopes.

The inbox envelope repository already calls stored procedures through RepositoryParameterCollection and GetCustomList. One example is the workspace-detail query that wraps a result-set type in a PagedList. Nothing in it takes a PPI and returns the envelopes tied to reply analyses. A stored procedure, [dbo].[InboxEnvelopeGetReplyAnalysisEnvelopesByPPI], is expected to take @PPI. I add a method to call it, in the same style as the other query wrappers being added in the sibling repositories.

This query returns whole InboxEnvelope rows, not a projection. So I use the non-generic GetCustomList, which yields an EntityList<InboxEnvelope>. I don't add a dedicated QueryResultSet class or paging, because callers probably want every envelope for one procedure. The PPI is passed as DbType.String. An unknown PPI should give back an empty list, not null. A test should check that the parameter name and procedure name match the database, and that an empty result stays empty.